The copy commands for attributes, operations and enumeration items attach themselves to the element that owns the copied field, not to the model it belongs to. They should be tied to the model, and copying a field that currently has no owner element should still work instead of failing.

Today CopyAttributeCommand and CopyOperationCommand pass the copied field's OwnerElement straight to the base command constructor. The base probably needs only the model, for undo history and change tracking. Handing it an element couples the command to one particular element. It also dereferences nothing safely: a field that has been detached, or that sits on a clipboard, has no owner, and that path probably breaks.

I'll pass OwnerElement?.Model instead, so a missing owner yields a null model rather than an exception. The base command still needs a look to confirm it accepts a model and tolerates null. I could take the model from the target, but I'm keeping the source-side lookup so these commands match CopyEnumerationItemCommand, which changes the same way. The base class and any other callers of that constructor probably need adjusting too. A test should copy a field with a null owner without throwing, and check that undo followed by redo reinserts the same clone instance.